Phones keep vibrating more and more per boost or hit after the player changes the vibration setting or unlocks something. The handlers stack up each time. Each boost or hit should vibrate once, however many times the vibration state has been refreshed.

Right now `Refresh` in `VibrationManager` runs on every vibration mode change and on every unlock event. Whenever the mode is not `None`, it does `localHero.onBoostReceive += OnBoostReceive`. When the mode is `StunAndHit`, it also does `localHero.Controller.onHandleHit += OnHandleHit`. Nothing removes an earlier subscription before adding, so every refresh leaves one more delegate on each event. The doc comment even admits that calls "may subscribe the handlers again". After a few unlocks, one boost fires `OnBoostReceive` several times.

The least intrusive fix is to unsubscribe right before subscribing. Removing a handler that was never added is a no-op in C#, so the first refresh still works. I would rather do this than add an "already subscribed" flag, which could drift out of sync if the hero or its controller is replaced. The existing else branches, which presumably unsubscribe, can stay. I'll update the comment to match. A test should refresh several times with `StunAndHit` and then check that one boost and one hit each invoke their handler exactly once.